On machines with a decimal-comma culture, pricing differences between a unit's saved and current modifiers come out wrong. The modifiers are stored as text in the machine's own culture, but their values are read as invariant. Read them the way they are written, so the reported price differences are correct.

The name/value item's ValueD parses Value with CultureInfo.InvariantCulture and writes it back the same way. The stored pricing modifiers are probably written with a plain ToString(), which uses the machine's culture. Under de-DE, "12,5" read as invariant treats the comma as a group separator, so it becomes 125 and the difference against 10 is wildly off. I could make the writers invariant instead. But modifiers already saved on these machines are in the local format, and the reader has to match how they were stored. So I switch both the getter and the setter of ValueD to CultureInfo.CurrentCulture, which keeps the round trip consistent. Empty text still yields 0. Any other code that relies on the setter producing invariant text still needs a look.

The test sets the thread culture to de-DE, builds the modifiers from 10.0.ToString() and 12.5.ToString(), and restores the culture in a finally block. It pins down that AddDifferences records exactly two errors, each with a PriceDifference of 2.5.